When the master of a guild that took no part in the last guild war opens the guild war window's My GWar Info tab, it should list no fighters and show the lord's place as none ("-"), not first. Coverage for this case is needed so the wrong-placement behavior is caught.

Only a test file changes here, so the work is pinning behaviour rather than fixing code. The test logs in as "guilder" with password "gld123", whose guild (the Hawks) sat out the last guild war. It opens the guild war window through the HUD's 5117_WIN_GuildWar "G War" button and switches 5580_WIN_GuildWar to the "My GWar Info" toggle. A lord with no fights should not be ranked first. The risk is that an empty fighter list gets treated as a list where the lord leads, which would put him at place one.

I look for the line ending in "] My rank in Free war :" and assert that the next line ends in "] -". Matching on line endings keeps the test independent of the bracketed prefix on each line. Checking that the index is at least zero makes the test fail cleanly when the label is missing, instead of reading the wrong element. Whether the server code already produces "-" still needs a look. This test is meant to lock that in, next to the other guild and nation tests.